The command-driven test host can wait, click, press keys, move, aim, throw, drag and show objects. It cannot put a mouse press at a chosen spot on the screen. So click-to-move, where a tap on the ground sends a penguin's navigation agent to that point, can only be driven from C# test code that sets the input by hand. It also cannot be checked through the host's text interface. I want a scriptable screen tap at given x and y coordinates. I also want "show" to report a navigation agent's destination, so scripts can see where a tap sent a penguin.

Host parses each line against the parallel Commands and Arity tables. It takes floats into x and z for wait, move and aim, and a KeyCode for key. It rejects anything whose argument count does not match with "bad command". Each command case in the switch ends with Frame(). The one way a test reaches click-to-move today is to write Input.mousePosition, call Input.SetMouseButtonDown(0) and step a frame itself, and HomeTests does exactly that in the middle of a longer home test. A script driving the host has no way to do it.

I'll add a "tap" command with arity 2 at the end of both tables, so the existing indices keep their meaning. It reuses the x and z parsing: tap joins the first-float condition with wait, move and aim, and the second-float condition with move and aim. The z variable holds the screen y, which is a little awkward, but the case is short and says so in a comment. The case sets Input.mousePosition to (x, z, 0), raises button 0 down and runs Frame(), so the game sees the press in the next frame, the way a real tap would arrive. I could have made "click" take coordinates, but click already has arity 1 with its own meaning. Changing it would break existing scripts. The background case already ends with a Frame() followed by break, and the new case goes right after it.

The coordinates are raw screen pixels, not world points. That keeps the command honest about being input. The test converts a world point with Camera.main.WorldToScreenPoint and formats it invariantly, since the host parses with the invariant culture and a comma decimal would be rejected. Non-numeric or missing coordinates fall into the existing "bad command" path.

To make the result visible from scripts, show will also print " destination" plus the vector when the object has a NavMeshAgent. It uses Vec, the same helper style as the arrow output. The test should move out of the long home test into its own case: start Home2 with two penguins, wait a second, execute a tap over (6, 0, 6). Then it asserts that totalPlayers[1]'s agent destination lands within 0.1 of that point. That pins down both the parsing and the frame timing.